The SQL that field value extraction settings generate for substrings is wrong in several start and end combinations. A "second occurrence" end marker does not find the second occurrence. A "last occurrence" end searches for the start marker's character. When the start is located by a character, the length uses the starting setting's fixed position, or comes out two characters short. The by-length filter also ignores the configured length. As a result, extracted values are wrong or rows are filtered incorrectly. The generated expressions should return exactly the span the user configured.

The SecondChar ending is built the same broken way in three places. The intent, per the comment, is to search for the end marker a second time, starting just after its first occurrence. The builder places "+N" inside the inner CHARINDEX call, right after the field, and then closes the parenthesis. So the inner search runs over fullField + N, which adds the marker length to the column expression itself instead of to the found index. In SQL that either fails on conversion or searches something meaningless. The closing parenthesis has to come right after fullField, and "+N" has to follow it. Then the start for the outer search is CHARINDEX(marker, field) + length of the marker. The existing condition += ")" still closes the outer call correctly, and the shift handling stays untouched.

In the LastChar ending branch, chars3 is built from StartingPosition.specificChar, including the check on its length that decides whether to wrap the marker in reverse(). Everything else in that branch reads EndingPosition, so this is a copy-paste slip. Both references should point to the ending marker.

The branch where the start is computed into chars4 (a character-based start) is worse. With a Fixed end, the length is computed as EndingPosition.fixedPosition minus StartingPosition.fixedPosition plus one. But the starting fixed position is not what determines the start here. It should be the end position minus (chars4) plus one, evaluated in SQL, because chars4 is an expression. The SecondChar end in the same branch passes StartingPosition.fixedPosition both as the Substring start and as the subtrahend. Both should be chars4, wrapped in parentheses so that any arithmetic inside chars4 isn't split by the leading minus. Here I keep the length as condition minus start with no +1. The SecondChar condition points at the marker itself, and that convention already holds in the other SecondChar branches I'm fixing. I leave it as is rather than redefining it.

The remaining ending branch there computes chars5 as an end position and uses chars5 - (chars4) - 1 as the length. For an inclusive end, the length is end - start + 1. The -1 drops two characters and does not match the Fixed end case I'm correcting next to it. So it becomes +1. Before settling this, I should check how chars5 is assembled above, to be sure it really denotes the last character to include.

The ByLength filter sets length to this.Length and then immediately overwrites it with StartingPosition.fixedPosition, so the configured length never takes part. The attached comment says the field must be at least the requested length plus the starting position. For a 1-based SUBSTRING, the minimal field length is Length + fixedPosition - 1. So I add to length instead of overwriting it.

Tests should compare the generated SQL strings, and ideally run them against a sample value. Cases to cover: a SecondChar end with a single-character marker and with a multi-character marker, making sure the second occurrence is found. A LastChar end whose marker differs from the start marker. A character-based start combined with Fixed, SecondChar and LastChar ends, checking the exact returned text. A nonzero shift on each of these. A ByLength filter with a starting position of 1, where the check must equal Length, and with a later starting position. A marker containing a single quote is worth including too, so that the escaping stays intact.